In the first episode's slalom, the pins sit so close together that a player steering by tilting cannot swing from one side to the other between them. Weaving through the course with every pin clean is practically impossible, so the slalom challenge cannot be won as intended. The pins should be spaced so that alternating the tilt at each pin lets a careful driver clear all of them, finish well and complete mission N1.

Right now the slalom layout places each pin at 150f + 40f * i along the track, so the gap is always 40 whatever the pin count. At the speeds the car reaches after a couple of upshifts, tilt steering can't reverse direction within that gap. I'd rather not just raise the constant, because a longer slalom would then stretch the track without limit. Instead I want the pins spread over a fixed span: the first stays at 150 and the last lands at 390, using 240f / (n - 1) as the step. For the four-pin slalom this doubles the gap to 80. The edge case is n == 1, where the step divides by zero and the single pin's position becomes NaN. I need to check which slalom sizes are actually built and probably guard that case, or make sure n is always at least 2.

Moving the pins changes when the car reaches them in the existing scripted run. That test needs its safety and control ranges widened down to 0.4, and its expected remaining energy goes from 88 to 86. I also want a new test that pins down the goal itself. It drives a scripted weave, tilting to the opposite side at each pin. It then checks that play is still running with PinOkCount at 4, that the run ends ENDGOOD, that the reward page appears, and that mission N1 is marked done.